The leaderboard menu code is harder to read than it should be. When each ranking node is built, the info string is declared as null and then assigned on the next line. The countdown that shows when top players receive prizes keeps the time remaining in a variable named just "value", so a reader of the long label-building lines cannot tell what it holds. Tidy both spots so the intent is clear, with no change to what players see or to any behaviour.

In the loop that builds a RankingNode for each ranking, `info` is declared as null and then set to `ranking.Info` on the next line. Nothing reads it between the two, so the null start does nothing and only makes the reader wonder whether some branch skips the assignment. I'll declare and set it in one statement. The nearby `tournament` and `sprite` declarations stay null on purpose, because the switch on `ranking.Type` only fills them for some types, so I'm leaving those alone.

In the reset countdown, `nextReset.Value - DateTime.UtcNow` goes into a TimeSpan called `value`. That name is then repeated across two long `string.Concat` calls, where its meaning is easy to lose. I'll rename it to `timeToReset`. I'm only renaming, not rewriting into a format string or interpolation. That would probably be cleaner, but it could quietly change the output, especially for the minus signs the comment describes once the reset time has passed. Keeping the exact arrays means the label text stays the same, including the "D1" days and "D2" hours, minutes and seconds, and the days-versus-no-days branch on `Days != 0`.

Both edits are local to the method and class, so no other file needs to change. A test, if any, should confirm the label is unchanged: for example "1 days and 03:04:05" for a span of one day and a bit over three hours, and "03:04:05" under a day. It should also check that a ranking node still gets the ranking's own `Info` string.